A printed route leaves its Notes and Statistics sections empty. A printed track, by contrast, shows its notes and the statistics from its properties page. A printed route should show its notes, taken from the GPX description. Under Statistics it should show its length and its via points, each after its label, so the printout carries what the user sees on screen.

The route print constructor stores the tag and its name as the description, and sets up a line formatter. It sets neither Notes nor Statistics, so those sections come out blank. The track printer now fills both: notes come from the tag, and statistics come from a stats panel that reads the track's computed stats. A route has no such stats panel. The simplest faithful source is the data list itself. I'll ask FolderDataListCache_t.GetColumnValue for the eLength and eViaPoints columns, so the printed values match the list's formatting and units exactly. Notes come straight from aRouteTag.Notes.

The labels come from GetResManager2 using the "Length" and "Via points" strings, with each value after a colon and a newline between them. That matches the track's one-line-per-label layout. I should probably check that those resource keys exist. The test should print a GPX route with a description and assert that the Notes text and both labelled values appear.